When a user uploads an avatar and earns 50 points, the timestamps saved for the points record and the account change log use a 12-hour clock with no AM/PM marker. Afternoon events look like morning ones. Both times should be stored in unambiguous 24-hour form.

The avatar upload handler in the usercenter builds two records. One is a points entry with UpPoints of 50, and its UpTime is set from DateTime.Now. The other is an account log entry with RankPoints of 50 and the description "上传头像获得50积分", and its ChangeTime is also set from DateTime.Now. Both values are formatted with "yyyy-MM-dd hh:mm:ss". The lowercase hh gives the hour on a 12-hour clock, and the format has no tt designator. So an upload at 14:30 is saved as 02:30 and cannot be told apart from 02:30 in the morning. That breaks ordering and any reporting based on these strings.

The fix is to use HH in both format strings so the hour is in 24-hour form. I keep the string shape, since these fields take formatted text, and changing their type would reach past this handler. I should probably search the project for other "hh:mm:ss" uses, but that is outside this file. A test should run the upload with the clock set to an afternoon hour and check that the stored hour is between 13 and 23.